Our Arabic DevExpress localizers still show Russian text in several places. The bar/ribbon menus, the tree list footer menus and the vertical grid customization dialogs come up with Cyrillic captions like "Пользовательские" and "Сумма" for Arabic-speaking users. Any string ID we haven't translated also shows its raw enum name instead of DevExpress's own default text. The editor filter operators are wrong too. "Does not equal" reads as "select all", and "none of" reads the same as "does not contain". Every visible string should be Arabic or the library's default, and each filter operator should be named correctly.

The bar localizer's `GetLocalizedString` switches on `BarString` ids and returns hard-coded captions. Most of those captions are Russian. They cover the add/remove button text, the customization window caption, the menu animation names, the default toolbar, menu and status bar names, the reset prompts and every ribbon quick-access-toolbar command. `RibbonToolbarCaption` returns the enum's own name with an empty string appended, and the `default` branch does the same for any id not listed. So the user sees either Cyrillic or something like "RibbonToolbarCaption". The tree list and vertical grid localizers have the same problem: Russian footer summaries and Russian customization dialog texts. The grid and editor localizers fall back to `id.ToString()`.

So there are two causes. The class names promise Arabic, but the strings are Russian. And the fallback path throws away the library's built-in text. I'm replacing each Russian caption with an Arabic equivalent. I'm keeping the `&` mnemonic markers, and in "ت&صغير الشريط" the accelerator stays inside the word. I'm also keeping the `{0}` placeholders where they exist, since `NewToolbarCustomNameFormat`, `ResetBar` and the tree list `...Format` ids are used with string formatting. Dropping a placeholder would silently lose the toolbar name or the summary value. `BarString.None` stays an empty string.

For the fallback I'm calling `base.GetLocalizedString(id)` rather than translating every remaining enum value. The enums are large and grow with DevExpress versions, so an exhaustive translation would never stay complete. Deferring to the base localizer at least gives readable default English text. I'm applying the same change to `RibbonToolbarCaption`, since I have no good Arabic for it yet, and to the `default`/trailing returns in the grid, vertical grid and editor localizers so all of them behave the same way.

In the editor localizer I also found two copy-paste mistakes. `FilterClauseDoesNotEqual` returns "تحديد الكل", the same text as select-all. `FilterClauseNoneOf` duplicates "لا يحتوى على" from `FilterClauseDoesNotContain`. In a filter dropdown that makes two operators indistinguishable. They become "لا يساوى" and "ليس أى من".

One edge case is to check that the base class's `GetLocalizedString` is callable, probably as a virtual member on the DevExpress localizer base. Another is whether any of these localizers override a method that could recurse when calling base. That still needs a look per class. The tree list file has more Russian strings further down, such as the column customization entry. Those need the same treatment so the whole file is clean, not only the footer block.

A test should walk every value of `BarString`, `TreeListStringId` and `VGridStringId` through the Arabic localizers. It should assert that no returned string contains characters in the Cyrillic range. Iterating the enums rather than hand-picking ids also exercises the new base fallback. The test should also assert that the editor localizer's `FilterClauseDoesNotEqual` text differs from `TextEditMenuSelectAll`, which pins the copy-paste fix. That can sit alongside the layout tests in the test project's shared "db" collection.